When an editor is closed and then reopened, its tool bar comes back into the tool bar panel but sits at the top-left corner, hidden under the other strips of the row. It should reappear visibly beside the others, as it did the first time.

Join takes the strip's saved location from the workbench preferences. When there is one, it calls control.Join(strip, location) with it. Under Mono the panel lays a joining strip out at the end of its last row. A strip whose window was created elsewhere still has Location at 0, 0, though, and on the next layout it goes back there and overlaps the strips already in the row. So before any saved location is read, I place the strip where Mono would put it. If the panel has a last row and last.CanMove(strip) holds, I set its Location to the summed widths plus horizontal margins of that row's controls, at the row's Bounds.Y. When there are no rows yet, or the strip cannot move into the last row, I leave it alone. This needs System.Linq.

Other things have to change as well. Closing the last editor of a type should loop on ToolManager.Remove until it returns null, because the manager can register more than one item under the type's id. The test helper ToolShown should pump messages and also require the strip to be visible and not to intersect any other strip. A test then closes the editor, reopens it, and checks that its tool bar is shown again and uncovered.